Under Mono, opening the print preview in the consultation form (Form_CONSULTA) fails. The code that hides the preview's own print button expects a toolbar control the dialog does not have there. The preview should open with its print button hidden, so printing still goes only through ButtonIMP.

Before showing PrintPreviewDialog1, the form reaches into the dialog's controls. It casts Controls(1) to ToolStrip and hides Items(0), which is assumed to be the print button. That only works where the dialog builds its toolbar as a ToolStrip at index 1. Under Mono the toolbar is Controls(0), and it is a classic ToolBar, so the cast throws and the preview never opens. I will index control 0, cast it to ToolBar, and hide Buttons(0).

I keep the same fragile index-based approach rather than searching the controls by type. The app now runs under Mono, and this matches that layout directly. A search by type would be sturdier if the layout shifts again. I am assuming the first button under Mono is still the print button, and that is worth a check. The reset of the counters after ShowDialog stays as it is.

A UI test should open the preview from Form_CONSULTA and check two things: the dialog appears without an exception, and its first toolbar button is hidden.